The StringLengthMinMaxValue_3_010 JSON converter only handles strings today; its type check lists String twice. It should also convert values bound to nullable Double, still enforcing the 3–10 character length, so such JSON properties deserialize into numbers instead of being unhandled.

Right now CanConvert in StringLengthMinMaxValue_3_010 returns true only for String, because both sides of the OrElse test the same type. The duplication looks like a slip: the second check is probably meant to cover Double?. ReadJson deserializes the token as a String, returns Nothing for a null token, and accepts it only if its length is between 3 and 10 inclusive. Otherwise it throws "Cannot unmarshal type String Length 3 and 10 ". It always returns a String, so a nullable Double target gets nothing it can use.

I'll change the second check to GetType(Double?). In ReadJson I'll keep the length check for both types. Once the length passes, I'll return CDbl(value) when t is not String and the string otherwise. Writing a second converter would copy the length rule, so I'm not doing that. Caveats: CDbl depends on the current culture and throws on text that isn't a number. I haven't checked how WriteJson handles Double, and it still needs a look. Tests should cover a string of length 3 to 10 returning a Double for Double?, a null token returning Nothing, a length outside the bounds throwing, and String targets working as before.